The BD object classes still set their object type with the old ObjectType member names, such as BDJO, SUBPATH and Clip_Stream. Those names no longer match the renamed, PascalCase enum, so this code is out of step and may not build. Every class, BDJObject included, needs to use the current names so the project compiles consistently.

BDJObject has two constructors, a parameterless one and one that also sets m_parentFolderID and m_updateFlag. Both assign this.m_objectType = ObjectType.BDJO, and both set the "BDJO" type indicator and m_versionNumber0200. The ObjectType enum is being renamed across the project. Sibling classes are moving to the same style: UOMASKTABLE becomes UOMaskTable, SUBPATH becomes SubPath, Clip_Stream becomes ClipStreamInfo. The BD-J object's member is probably now BDJObject, so both assignments have to change or this file stops building.

The change is only the enum member name. The m_typeIndicator string "BDJO" stays as it is, because it is a separate value from the enum name. Some members are not a plain case change; BDJApplicationNameInfo maps to BDJApplicationName, for example. So I check the enum definition itself rather than deriving names. I also still need to look for any switch statements or persisted numeric values that depend on ObjectType, in case the renaming changed member order. A test should construct BDJObject with each constructor and assert that ObjectType is BDJObject and the type indicator is still "BDJO".